After a smoothed offset transition finishes, each offset should end exactly on its target value rather than merely close to it. Today it stops a little short, inside 0.001, because the final snap never reaches the stored offset. The tests should require the exact target.

Today AdjustOffset steps a local copy of the offset with SmoothDamp until it is within 0.001 of the target. After the loop it assigns target only to that local variable, and only when Players.Count <= index, meaning the entry is already gone. So the snap has no effect. The stored offset keeps whatever the last smoothing step produced. That is why this test compares with Vector3.Distance(...) <= 0.001f and tolerates the gap, both for each offset and for BoneAdjuster.GetBaseTailScale().

I am giving AdjustOffset a setter for the offset being adjusted. It calls the setter every frame, and once more with the exact target when the entry still exists (Players.Count > index). Routing every write through the caller's setter, instead of having the coroutine look up the struct by index, keeps index handling in one place. Every caller has to pass its offset's Set method, which I need to check.

With that in place, the test should assert exact equality. Assert.Equal compares the offsets through Vector3's Equals. The base tail scale should probably come out exactly (1.5, 1.5, 1.5) as well, since it likely derives from the settled tail offset. The comparison against the saved file keeps Session.Near.